The chart marker code that sets automatic styling is hard to read. It reaches the marker's border line and area fill through short aliases, `method_2()` and `method_1()`, so a reader cannot tell which part of the marker gets the automatic color and which gets cleared to an empty color. The marker class keeps these aliases next to its descriptive getters only so renderers can call the short names. The renderers should use the descriptive names so the alias layer can go. Behaviour must not change, because marker colors, fills and sizes appear in every rendered line and scatter chart.

In this file, styling is applied in three places: once for the series-level marker through `series.method_7()`, and twice per point through `point.GetMarker()`. Each place calls `method_2().SetAutomaticColor(...)` on the border line. Then a switch picks the fill. For cases 5, 6 and 8 it calls `method_1().aatr(Color.Empty)` on the area fill. Every other case gets the marker color. In the marker class, `method_1` is a one-line forward to `GetAreaFill()` and `method_2` forwards to `GetBorderLine()`. Calling the real getters directly therefore has the same effect, just without the indirection.

I want to delete the forwarding members, not only document them. Their comment says they exist only because renderers call the short names. Once no caller is left, they are dead weight and invite new uses. That means I have to update every caller, and they are probably spread across several renderers. After the members are gone the compiler will flag any caller I miss, so this approach catches gaps by itself. `abdr()`, which forwards to `IsVisible()`, goes at the same time. Its callers still need a look and must move to `IsVisible()`. I will leave the size bands (`SetSizeIfDefault` keyed on `chart.imethod_7()`) and the switch cases exactly as they are. Other opaque names here, such as `method_26`, `method_7` and `aatr`, are out of scope for this pass. Renaming them would widen the change without making the marker fix any clearer.

The risk is mixing up border and fill. `method_2` must become `GetBorderLine` and `method_1` must become `GetAreaFill`, and not the other way round. A test should render a series with markers and check three things. First, the border gets the automatic color. Second, the fill is empty for the cases that clear it (5, 6, 8) and equals the marker color otherwise. Third, per-point markers behave the same as the series marker.